Some local variable and field names in the scenery and diamond-drop code are unclear or misleading. In AddDiamond, each freshly spawned diamond's transform is held in a variable called "cache". Other spots use "son" for a child transform and "m_DumSpeed" for a damping speed. Readers have to guess what these hold. The names should say what they hold, with no change in behaviour.

In AddDiamond, the Transform local named cache holds the transform of a diamond just created from diamondPrefab. It gets parented to this.T, given a random local position within m_Size horizontally and 5 to 35 units up, a random rotation, and a scale of 0.25× to 1× the prefab's. It caches nothing, so the name is wrong. Renaming it to diamond makes the loop body read plainly. The sibling files have the same kind of naming problem: son for a child transform, and m_DumSpeed, which is probably a misspelling of damping. They get matching renames to child and m_DampSpeed.

This is a rename only. The 50-per-call cap, the position and scale math, and the m_Total update stay exactly as they are. m_DampSpeed is private, and both of its uses are in the one file. The other renames are locals, so nothing outside needs updating. There is also no serialized public field name to worry about. A test isn't really needed. A compile plus a quick check that diamonds still spawn and scatter the same way is enough.